In the driving scene, saved free routes should each play their own entity, whatever its kind (pedestrian, dog, car). Today the blank placeholder entities can lose their network sync once they are copied, so the routes cannot respawn them through it. Every entity kind should play, not only the default one.

Today `Awake` calls `Configure`, which runs once per object because `configured` travels with the copies. On the first run it asks `ShouldAddBehaviour`, and if that says no it calls `DestroyImmediate(this, true)`. `FreeRoutesInstaller` adds a `TransformSync` to each placeholder under an inactive holder, so `Awake` probably waits until a copy is made. A blank placeholder probably does not pass `ShouldAddBehaviour`, so the copy strips its own sync and the route has nothing to respawn the entity through. The object's maker knows the sync belongs there, the way an editor-built prefab would. So I want to let `Configure` take a `kept` flag, default false, that skips the kind check but still sets `configured` and prepares the object ahead of time. Copies of it then never run the check. I prefer this to loosening `ShouldAddBehaviour`, which would change how every other object is judged.

The installer calls `Configure(kept: true)` right after `AddComponent`. `Configure` still returns true when `configured` is already set, so a later `Awake` does nothing. The free-routes test should save routes for `NPC_Pedestrian_PF`, `Dog_PF` and `Car_TM`. It should then assert that all three routes are rebuilt in the editor and that in the driving scene each one is playing, active and has moved along x, with the arrow's netId still mapping to the chased route's entity.